In the checklist step's completion counter, the local holding the number of checklist items is named `checklistItem`, which reads as a single item and not as a count. It should be renamed to say what it holds, so the code that builds the counter text is easier to read and maintain.

In the branch where the checklist is not in its other state, the code reads `ViewModel.ChecklistItems.Count` into a local called `checklistItem`. It then formats `InJobStrings.ChecklistCompletedItems` with `ViewModel.ChecklistCheckCount` and that local, and it sets the label colour to `workflow_step_theme_grey`. The name suggests one checklist item object, yet the value is an integer total. Someone reading the format call could mistake the second argument for an item. Renaming it to `checklistItemCount` fixes that.

I could inline `ViewModel.ChecklistItems.Count` into the `string.Format` call instead. Keeping a named local, though, pairs it clearly with `ChecklistCheckCount` as "done of total" and keeps the change minimal. This is purely a rename inside one method: the format string, argument order, and colour all stay the same, so no behaviour changes. Nothing outside the method uses the local. It belongs with similar naming cleanups elsewhere, such as `jobInstanceId` and `_labelSignInAt`. A test isn't really needed. At most, an existing check that the counter text shows checked items over the total should still pass.